The activity editor forms are full of redundant casts. Examples are casting a click activity to Activity just to read or write Name, and casting Text properties to string. These make the code noisy and harder to read. They should be dropped, with behaviour left unchanged.

In this click-activity form, the load path fills tbActivityName from ((Activity)this.clickActivity).Name. The save path writes back through the same cast. The fields ClickPosX, ClickPosY and Sleep are accessed directly on clickActivity. So the cast only matters if ClickActivity hides or lacks Name. Probably Name is inherited from Activity unchanged, which makes the cast a no-op that only adds clutter. I still need to check that ClickActivity does not declare its own Name with new. If it did, dropping the cast would silently change which member is bound.

The same cleanup applies to the sheet activity form and to the string casts on Text in the SQL, Mongo and mail forms. The MailConfigurator Dispose temp variable can also go. Text is already a string. I avoid broader refactoring and keep this purely mechanical. A test should load a ClickActivity into the form and save it back. It should confirm Name round-trips identically.